The error-code return paths and enum-range checks in the BravoRia plugin carry casts the compiler does not need: result constants cast to int, and Enum.GetValues results cast to IEnumerable before Cast<int>(). These casts add noise and probably trigger redundant-cast warnings. Remove them across the plugin's implementations. The return values and parameter validation must behave exactly as they do now.

In writeRFID, each early exit returns (int)Constants.MPOS_FAIL_NO_OPEN or (int)Constants.MPOS_FAIL_INVALID_PARAMETER, and success returns (int)Constants.MPOS_SUCCESS. Dropping those casts only compiles if the Constants members are already int values rather than enum members. I still need to check that, and the same holds for MPOSErrorCode, MPosResults and MPosResult in the printer, scanner and label files. The dataType check wraps Enum.GetValues in (IEnumerable) before Cast<int>(). That wrapper is redundant because the returned Array already implements the non-generic IEnumerable. The explicit (Func<int, bool>) lambda casts elsewhere are redundant in the same way.

I am keeping the int return signatures instead of switching them to typed results, because these ints are compared directly, for example ret == MPosResults.MPOS_OK in openService. The Cast<int>() over enum values still relies on each enum's underlying type being int, and removing the wrapper does not change that. The failure value 1000 for writtenBytes <= 0 stays as it is. A test should confirm that writeRFID still returns the not-open code when the printer is not open, and the invalid-parameter code for an out-of-range dataType. It should also confirm the success code when bytes are written and 1000 when the write returns zero.